The serial-port selection test in ToolWindowJobTests sends the main dialog a command ID that no longer matches the command for ending the serial connection. The test should send the right command, so the communication thread stops and the test finishes reliably.

The test opens MainDialog and sends command 37360. It selects item 2 in control 1021, checks 1165 and clicks 1. It then records the active port name under a lock on Module1.sensorPorts. Next it sends command 37007 and spins until Module1.endcomthread returns to 0 before closing. That spin depends on the command really tearing down the communication thread. With the command identifiers being reassigned elsewhere, 37007 probably no longer maps to that action. The test would then either do something unintended or wait forever in the sleep loop.

The fix is to send 37009, which should be the ID the disconnect command now uses. I still need to confirm that against the menu or resource definitions. I considered adding a timeout to the wait loop, but that would only hide a wrong mapping. The assertions stay the same: gserport 2, g_autoconnect 1, port "COM3", and the "[close] CComSelect 2" output. The g_autoconnect reset also stays. Reaching the close step confirms the thread actually ended.